When the camera frames a group that is wider than the camera's aspect allows, the orthographic size comes out too large. The group then appears zoomed out with extra empty margin. Wide groups should fit as tightly as tall groups do.

The camera-space bounds of the group are compared against the aspect. If the half-height times `TextureCamera.aspect` exceeds the half-width, `orthographicSize` is set to the half-height. That branch is correct, because orthographic size is a half-height. In the other branch the code assigns the half-width directly. That treats a horizontal extent as a vertical one, so the visible half-width becomes half-width × aspect. With aspect 2 and a half-width of 3, the size should be 1.5, not 3. The comment already walks through this example but reaches the wrong size.

The fix is to divide the half-width by the aspect in that branch and correct the comment's example to 3/2 = 1.5. The condition itself already picks the binding axis correctly. At exact equality, the half-width branch is taken, and both branches give the same size there.

A test should frame a wide box and check that its horizontal edges land at the viewport edges. It should also check a tall box for regressions.